The settings tests' farm fixture cannot exercise one taxonomy-copy case. The copy helper is being fixed to skip a field that is managed metadata in the source library but plain text in the destination, where it now fails or writes a value it should not. We need a fixture field that is a taxonomy field holding a term on the source item but a text field in the other library. The test should show the destination value stays empty.

The farm fixture builds two libraries from one helper. A flag, multipleTopics, chooses whether Topic or Category is the multi-valued taxonomy field. Every field the helper builds has the same type in both libraries, so the copy test never sees a field name that matches across libraries while the field type differs. The helper's current check only asks whether the destination contains a field with the same internal name. It then looks that field up by the source's Title and casts it as TaxonomyField. A text field on the destination slips through that check and probably ends in a null destinationField. The fix on the helper side checks the destination field's type. My job here is a fixture that exercises that path.

I'm adding a Region field to the same helper. It uses the same multipleTopics flag to choose its type: TaxonomyFieldType in the docs library and Text in the other library, not multi-valued in either. I'm not making a separate list builder. Tying the type to the existing flag keeps one code path and makes the asymmetry obvious. Contract.pdf gets an EMEA term for Region. Copy.pdf gets no Region value, so after a copy the field should still be null. The summary comment on the class needs to describe the new field.

The test then asserts that the copied item's Region is null after CopyTaxonomyFields. That pins down that a name match alone does not trigger a copy. The same test file also covers a multi-value source with no terms left. There the single-value Topic on the copy should keep its "Legal" term rather than failing on values[0].